The Market Watch capacity of 15 is typed out as a bare number in several places, including the "Market Watch is full" messages and the add-symbol check. If the limit changes, these copies can drift apart. Every use of the cap, and every message that shows it, should follow one shared definition.

Today the "Market Watch is full (15)" text in the watchlist add-results panel interpolates a literal `{15}`. The alert path elsewhere in MainWindow does the same, and TerminalState's `CanAddWatchlistSymbol` compares `WatchRows.Count < 15`. Nothing ties these together, so a change to the cap in one spot would leave the gate and the user-facing text disagreeing. I'll point all of them at `WatchlistSelectionPolicy.MaximumCount`, which is the natural home for the rule. I could keep the literal and add a comment, but that would still leave three places to edit and no guarantee they stay in step.

While I'm in this file I'll also tidy the empty-catalog branch of the indicator menu, adding the disabled "No indicators in this engine build" item inline instead of through a throwaway local. That is cosmetic and leaves behaviour unchanged. A test should pin that `CanAddWatchlistSymbol` turns false exactly when `WatchRows.Count` reaches `MaximumCount`, and that the full-watchlist message text contains that same value.